The level-building routine in LevelBuilder declares a local Room, mRoomKey, and two float locals, mMaxIndex and mMinIndex, that nothing appears to use any more. They clutter the code and may produce unused-variable warnings. Remove them without changing how levels are generated.

The level generation method declares mRoomKey alongside mRoomDoor, mRoomTemp and mEnemyRoom. It also declares mMaxIndex and mMinIndex as floats set to 0 just before the loop over m_RoomList. The comment in that loop says segments run from a first door room up to, but not including, the closing door room. So the segment bounds now seem to be worked out in some other way, and these locals look like leftovers. I still need to search the rest of the method to confirm that mRoomKey, mMaxIndex and mMinIndex are never read or assigned. If any of them is still used, deleting its declaration would break the build.

The right fix is to delete the declarations, not to silence warnings about them. Deleting them should leave behaviour unchanged. There is no new logic to test. The checks are that the project compiles without these locals and that the generated room layouts, doors and segment assignment are the same as before.